If a user starts a new chat, or picks another conversation, while an answer is still streaming, the pending answer ends up in the wrong place. It can be stored under the new conversation or pushed into the new chat's follow-up memory. Co-authoring has the same problem: starting a fresh session mid-turn lets the old turn leak into the new draft and history, and it can clear the new session's busy state. An answer should stay with the conversation or session that asked for it.

Right now ChatSession.SendAsync reads _convId when it stores the assistant message and when it records telemetry, both after streaming. Before that point, NewChat or Select can repoint it. After streaming it also appends to _turns unconditionally and calls MoveCurrentTop, so the new chat inherits the old exchange. My plan is to capture the conversation id in a local once the user message is stored, and use that local for the assistant message and for telemetry. I will only touch _turns and MoveCurrentTop when _convId still matches it. While I'm there I'll set IsBusy only after the store calls succeed, so a throwing store doesn't leave the session stuck busy.

AuthoringSession has the same shape around _cts. A reset swaps or clears _cts, and then the old turn's finally block disposes whatever _cts holds and clears IsBusy, which wrongly affects the new session. I'll keep the turn's own CancellationTokenSource in a local. After the stream ends I check whether _cts is still that local. If it isn't, the turn returns before rendering the draft or touching history. The finally block then disposes only the local, and it clears _cts and IsBusy only if it still owns them. This relies on Reset dropping the old token source, which I should confirm.

The test fires NewChat and StartBlank from within the Changed event mid-stream. For chat, it asserts that the original conversation holds exactly the user and assistant messages. For authoring, it asserts that _turns is empty and the session is not busy.